When I start a new session from the questions of an existing one (the options that carry over all questions, the marked ones, or other subsets), the new session inherits the elapsed timer value of the session it came from. The new session already starts at the first question with no selected sections, but its timer does not start fresh, so the time shown or saved for it is wrong from the first moment. Each session created this way should begin with zero elapsed time. Then the timing reflects only the work done in the new session.

Each of these branches builds a new session by reusing and editing the shared GlobalVar.session_detail object in place. It sets session_type to 2, session_take_questions to the count of the chosen list, and session_enable_show_answer_btn. It clears session_selected_sections to null and sets session_index back to 0. After that it builds a new question list, and in at least one branch it reuses the same question objects. Nothing touches session_timer_elapsed_min, so whatever minutes the source session had piled up stay on the object and carry into the new one.

The fix is to reset session_timer_elapsed_min to 0 next to the other fields each branch already resets. There are five such branches in the method, and each has its own copy of the same setup block. I add the reset to all five so no path keeps the old time. A cleaner option is to pull the shared reset into one helper. But the branches are near copies that differ only in how they build their question lists. A single extra assignment in each one keeps the change small and matches the existing style. I also extend the comment in the first branch so it says the session starts with no elapsed time.

An edge case: other timer state probably sits elsewhere, such as a running timer object, a start timestamp, or a time limit. I still need to look at how the session page reads session_timer_elapsed_min when it opens, and whether anything else holds the old elapsed value. If it does, zeroing this field alone may not be enough. The time limit itself should probably carry over, so I leave any limit field alone and reset only the elapsed count.

A test should create a source session with a nonzero elapsed time. It should then run each of the five new-session paths and check that session_timer_elapsed_min is 0, session_index is 0, and session_selected_sections is null afterward. It should also check that the question count still matches the chosen list.